The sprite drawing and movement code casts values that already have the needed type, such as the result of MathHelper.ToRadians and the float speed components in the move routine. These casts add noise and suggest a conversion that does not happen. I want them gone with no change in behaviour.

The draw method passes (float)MathHelper.ToRadians(rotation) to spriteBatch.Draw. The move routine computes spdtotalH and spdtotalV as floats and then multiplies pix by (float)spdtotalH and (float)spdtotalV. ToRadians probably already returns a float, and the two speed values are declared float, so these casts do nothing. I will drop them. I will keep the (float) casts around Math.Cos and Math.Sin, because those return double and the narrowing is real. The same kind of redundancy shows up elsewhere: another draw call has the same ToRadians cast, a gamepad check casts Buttons.A to int before comparing it to 0, and a double cast feeds Math.Atan2. I will clean those up together.

The one case to check is the button comparison. Without the cast it compares the enum directly with the literal 0. That should still compile, since a constant 0 converts to any enum, and it should still mean "not released". Nothing here should change behaviour. A check only needs to confirm that the build succeeds and that sprite rotation, movement direction, and button presses work as before.